The scripted input player can't reach objects whose names contain spaces. A line like press Canvas/Save Button takes the object as "Canvas/Save" and the rest as the press argument. send splits everything on spaces, so its object path breaks the same way. Scripts need to be able to quote an object path and still pass a trailing argument, with unquoted paths working as before. Separately, scripts that call Resources.Load("Prefabs/...") get nothing back when running under the player. Scene-built prefabs should be returned for those loads.

Right now press splits rest at the first space, so q[0] is the object path and q[1] is the optional argument. send works from a, which is probably rest split on spaces. It takes a[0] as the object and a[1] as the method, and joins everything after that as the argument. Neither can see a path like "Panel/Color Picker" as one token. Those names are common in the UI scenes being built, so the commands fail with "nothing to press" or "no object".

I'll add one small helper that takes the next token off rest: either a single word, or a run of text inside double quotes. Both commands will use it, and whatever is left of rest becomes the argument. This keeps unquoted lines working exactly as they do now and lets an argument keep its spaces. It is simpler than a full tokenizer and doesn't force quoting everywhere. Edge cases:
- An unclosed quote runs to the end of the line.
- An empty rest gives an empty token, so press passes null when nothing follows.
- After a closing quote, the quote itself is dropped and leading spaces are trimmed.

The error messages will report the whole line rather than a fragment, which makes failing scripts easier to read.

Start also needs to point Resources.Provider at Scenes.Prefab so prefab loads resolve through the scene builder. Tests should cover:
- A quoted path with a space, for both press and send.
- send with a multi-word argument.
- An unquoted single-word path, which should still behave as before.
- A missing object, which should return the message containing the original line.
- Resources.Load of a known prefab, which should return an object.